The walking sound never follows the character. The walk particles start when the character is on the ground and stop when it leaves the ground or finishes the level, but the looping walk audio does not start or stop with them. Pressing Escape in a hunt level, which has no pause screen, also fails. Escape there should simply do nothing.

In Character.Update the Moving state already toggles walkFx. It calls walkFx.Play() in the grounded branch and walkFx.Stop() when not grounded. The finish path also stops walkFx. I want the walk loop on SoundManager to follow those exact transitions, so I'll call SoundManager._soundManager.WalkOn() next to each Play and WalkOff() next to each Stop. Because the grounded branch runs every frame, WalkOn is called repeatedly. It probably needs to be idempotent and not restart the clip, so I should check that in SoundManager. The test should tap to start moving, check that walkSource.isPlaying becomes true, then tap again and check that it stops.

Separately, the Escape handler dereferences PauseScreen._pauseScreen whenever the game isn't finished and timeScale is 1. In hunt scenes there is probably no pause screen instance, so this throws. Guarding the call with a null check is the minimal fix. A hunt-level test that presses Escape mid-run should then report no errors, and the hunt's NextScene should still work afterwards.